In the debug Choose Level flow, going Back from the level picker to the main menu leaves the menu's Play button switched off. A tester can no longer reach the level list from the menu. After Back, Play should open the level picker again.

Today the menu's Play turns its own button off when it runs. The picker's buttonBack only shows the menu again, so buttonPlay stays non-interactable. The existing test pins down that broken state: it asserts that buttonPlay is not interactable after Back. The other file's header comment already describes the picker pages, and I want it to also say that Back brings the menu back with Play on.

I'd rather not change CanvasMainMenu.Play itself, because disabling Play during the closing animation probably guards against double clicks. Instead, in the scene setup I wire the picker's buttonBack onClick to call set_interactable(true) on m.buttonPlay, the same way other listeners are wired through Inspector.Wire. The test should click buttonPlay after Back and assert that CanvasChooseLevel's Canvas is enabled again. The debug levelSelect button should still reopen the picker afterwards. I also update the doc comment on the test.